The basic-data facades (077) declare their family properties with edit-mode names such as None, Readonly, Dynamic, Static or ImportOnly, and `PropertyEditMode` has none of them, so those declarations cannot be used. The enum should accept every one of these names. None must hide a property the way Hidden does. Every other name must be a visible mode that can be told apart from the rest.

`PropertyEditMode` is a bit-combined enum. Its existing members, such as EditableAsFormula (0b01001) and Discardable (0b10001), share a low bit that is probably Visible. Editable is the union of the editable modes. The facades use a different vocabulary. Renaming the existing members would break current callers, so I keep them. None and Readonly become plain aliases of Hidden and ReadOnly. The new modes each get their own bit above the existing five bits, OR-ed with Visible. That way any check for visibility still treats them as visible, and none of them collides with the others or with Editable.

Aliases share values, so ToString or Enum.GetName may report either name. That only matters if something persists the names. The sibling enums for lock behaviour and family access need the same treatment. A test should pin down four things: Dynamic carries Visible, None equals Hidden, the new modes are pairwise distinct, and a facade attribute reports Dynamic.